Edit Edge does not behave in the body-modification tests as it does in the app. The test document's model window has no size and is not attached to the document's MDI child. The view has no dimensions, and the camera is not tied to any window. As a result, screen positions handed to the freeform kernel, such as click points and hover checks, are measured against nothing. The test setup should give the document a real, sized window, so that clicks and cursor hovers over edges resolve as they would for a user.

Right now the test constructor sets up the document with a bare `new ModelWindow()`, a `View` with no `Dimensions`, and a `Camera` that has only a direction and up vector. `FIEditEdgeController.UpdateCamera` is about to pass the kernel the height of the sheet's view, because the kernel measures the view points it receives from the view's bottom. In this setup that height would be zero, so the kernel would have no real bottom to measure click points from. Hover detection, which decides whether the percentage box shows, would probably fail as well. So I need to create the `ModelWindow` after the `MDIChild` and hang it in that child. I'll resize it to 800 by 600 and build the view's `Dimensions` from the window's size, so the two always agree. Then the camera gets its `Window` set to the window.

The Example program builds its document the same way and needs the same fix, so both stay in step. A test should click a curve that is off the axis, for example one at y=20, and check that the added point lands at (10, 20, 0). That pins down the bottom-origin conversion. A second test should move the cursor over the picked edge and assert that the "%" HUD field is displayed.